Two paged fetch loops in the BLL can spin forever. When a reply after the first page fails or carries no data, the page index never advances. A non-200 on the first page returns an empty list with no error. Paging should stop on a failed or empty reply, and a server failure should report its message while still returning the rows already read.

Both loops run do/while (index < total). Index and total are updated only when the result is 200 and carries data. Any other reply leaves them untouched. After the first page that means the same request repeats indefinitely. On the first page both stay 0, so the loop exits quietly with an empty list and the caller cannot tell it from a real empty result. The comments in the first method already describe both problems.

I'll handle both branches directly in each loop. On success with no data, break. On a non-200, set error to result.message and break. The cods gathered so far are still returned. I prefer this to a retry cap or a guard that checks whether index advanced, because a retry would probably just fail the same way and the server message is the most useful thing for the caller. The second method has the same loop shape, so it gets the same fix. The first method's comments change to describe the new behaviour. Tests should check that a failure on page two terminates and returns page one's rows with error set, and that a first-page failure sets error.